The partial class DirectorMasterAddidtionldetails declares members its callers need as plain Object, and it also declares members that nothing uses. This blocks typed member access on the business objects. The class should declare only the members its code uses, with the real business-layer types where they are known.

Right now this partial class declares odr as Object, along with ods and odz, which are also Object. The pieces of DirectorMasterAddidtionldetails probably use odr as a certificate master business object. They also need a director master object and a fourth loose object. None of them refer to ods or odz. Because odr is Object, calls on it are late-bound, and the wrong type can only show up at runtime. I plan to type odr as W23ACBLL.Certificate_Master_BLL and add odq as W23ACBLL.DirectorMaster. The other files in this set take the same approach: vObjDirectorMaster in frm_ShareApplicationMaster gets the same DirectorMaster type.

I'll declare odu as Object because nothing in its callers settles a type for it. I'll drop ods and odz. Before removing them I still need to search the other partial pieces to make sure nothing still names either one. Once odr has a real type, every member called on it has to exist on Certificate_Master_BLL. The same holds for odq and DirectorMaster. The check is that the whole class compiles and that those member calls resolve at compile time.